The console harness that drives the game scene can only be used interactively. Main builds the scene, advances time and prints the board straight to the console, and all of that is private to the program class. That means an automated test cannot start a fresh scene the way Main does, and cannot read the state or board text it would see after each command. We want xUnit tests that play the game like a player: press keys, click buttons, wait, and then assert on the rendered board and the status line. Interactive output must stay exactly as it is.

Today Main calls 场景.搭建(), runs 0.25 seconds so the scripts' Start methods fire, and calls the private 打印. Depending on 游戏开始, 打印 writes either one main-menu line (camera and train positions) or a status line followed by seven rows of eleven cells built with 格子. Everything goes straight to Console.WriteLine. A test cannot capture that without redirecting stdout. It also cannot rebuild the same startup sequence without duplicating the 0.25-second warm-up.

I'll pull the startup into a public 启动() that builds the scene, runs 0.25 s and returns the 游戏管理器. Main and each test then start identically. I'll also turn 打印 into a public 画面 that returns the string and leave the writing to the caller. Main's loop just wraps it in Console.WriteLine. Returning a string is better than adding a TextWriter parameter because tests compare text directly. For example, they can drop the status line with Split('\n').Skip(1) and compare the board. 执行 also has to be callable from the test assembly, so I need to check whether it is accessible and make it public if it isn't.

Output must not change. Each row used to be written with its own WriteLine. Now I join the status line and the rows with "\n" and end with one WriteLine. That gives the same lines, except that on Windows the internal separators become "\n" instead of Environment.NewLine. A test splitting on '\n' is fine with that. The main-menu branch returns its single line unchanged. The row loop becomes a LINQ expression with seven rows, each a concat over X from 0 to 10, so the bounds stay the same.

Tests should pin down the exact seven-row board right after "start 1". They should check that a taut rope drags the engine and body one cell per step, and that slackening and re-tightening the rope changes 绳子长度 and the sprites. "r" should restore the starting board, and esc or an out-of-range level should return to the menu. Because the play loop is shared global state, tests must run sequentially, with a new 启动() per test.